Saving and loading stored models should go through the new storage layer that can be swapped out, not the old static storage helper. That way every model writes to, and reads from, whatever backend is currently configured, whether local files or something else.

Right now the save and load paths of StorableObject call the static ObjectStorage.StoreAsync and ObjectStorage.LoadAsync directly. The new ObjectStore does the same work against whichever IStorage is current, and FileSystemStorage is the file-based implementation. Its StoreAsync takes the same arguments in the same order: target, data, language, version, tag and compress. It returns the version it wrote. A negative version becomes the latest stored version plus one, or throws InvalidOperationException when the target does not allow auto-versioning. The existing comment about a negative version being replaced on save still holds. So the only edit needed here is the class name at both call sites, and no adapter is required.

I could keep ObjectStorage as a thin wrapper that forwards to the new class. Calling ObjectStore directly avoids a second path that could drift out of step. Other callers of ObjectStorage still need a look. I also need to check that LoadAsync's remaining arguments and its tuple return line up. A test should save a StorableObject with a negative version, confirm that a concrete version comes back, and load it again through a temporary FileSystemStorage, both compressed and with a tag.